Some of the vector helpers are harder to read than they should be. Two centroid calculations multiply the point count by 1.0 before dividing, which adds nothing. Two routines that turn a plane's Miller indices into a direction vector name the results of LatticeVectorCrossProduct as if they were dot products. A reader checking the crystallographic maths is misled about which operation is used. I want the arithmetic written plainly and the local names to say what the values are. Every result must stay exactly the same, including how an empty list behaves.

The centroid helpers add up the input vectors and then call CopyWithScale with a factor of 1.0 / (1.0 * count). The inner multiplication is meant to force floating-point division. But the numerator is already the double literal 1.0, so C# promotes the integer count to double anyway. Dropping the multiplication and writing 1.0 / vertices.Count and 1.0 / pts.Count gives the same value for every count. I check the case the comment warns about. With an empty list the old form divides 1.0 by 0.0 and the new form divides 1.0 by the integer 0 after promotion. Both give positive infinity. Scaling the zero sum by that still gives the NaN components the comment describes. The guard that CentroidForPoints has and the other helper lacks stays as it is, and the comment remains accurate.

The plane routines build the unit lattice vectors a, b and c. They compute the three pairwise products with LatticeVectorCrossProduct, then combine them as H times the first, K times the second and L times the third. The locals are named bDotc, cDota and aDotb. That describes the wrong operation: these are cross products, b×c, c×a and a×b, the standard route to reciprocal-lattice directions. I rename them bCrossc, cCrossa and aCrossb in both copies of the routine. The pairing with H, K and L and the order of operands passed to LatticeVectorCrossProduct stay the same, so results.U, V and W are computed from identical values.

The two plane routines are near duplicates. Merging them into one shared helper is tempting, but that changes structure and call paths, which goes beyond a readability pass. The sign checks that follow the sums also differ slightly between the two copies. Merging would make me reconcile that difference as part of a rename, and it deserves its own look. So I keep the edit to names and leave the control flow and sign handling untouched. The "// b.dot.c" comment above the sums stays. It is probably worth rewording later, since it has the same problem as the old names.

Nothing outside these methods refers to the local variables, so no other code needs to change. The centroid methods keep their signatures and return types. I still want to search the project for any duplicated centroid code with the same 1.0 * count pattern, so the style stays consistent. I would handle that separately rather than widen this change.

A test should pin down that behaviour is unchanged. For the centroid helpers, a few point sets with known averages should match component by component. A single-point list should return that point. For the vertices variant, an empty list should still give NaN components, while CentroidForPoints keeps its guarded behaviour. For the plane routines, a handful of Miller indices under a non-cubic metric tensor should return the same U, V and W as before. Cases where the sign flip applies should be included so the unchanged branch is exercised.